The explorer's MAPI tree code keeps re-casting node.Tag to MAPIBaseNode inline even where the method already has a typed reference to that node. The duplicated casts are noisy and hard to read. Tidy them up without changing how parents, child collections or list view states behave.

Three places in the MAPI handling recast node.Tag to MAPIBaseNode. One reads TreeParent to decide whether to call _UpdateMAPIListViewItemsState for the selected folder. The other two read ChildCollection when the tag's type is exactly MAPIMailboxNode. Each method already has a local named mbn in scope, which I take to be the same cast of node.Tag. Before relying on it, I need to confirm in each method that mbn comes from this node and is not reassigned along the way. If it is, using mbn is a pure readability change. The GetType() equality check still decides whether the branch runs. ChildCollection and TreeParent are reached through the base type either way.

I prefer reusing the existing local over adding new helpers, since the surrounding code already follows that pattern. The same tidy-up of redundant casts and temporaries is happening in sibling explorer files. Tests should show that mailbox children are still listed and that the list view refreshes only when the node's parent is the selected folder.